The user-rights check for booking, modifying and cancelling tickets no longer builds in this project. It still imports namespaces the project does not have, including the ITSBooking.Class ones, ITSUI, ITSControl, ITSBookingConnection and Connected_Services. Its comparisons of CAM_IsOnline against plain numbers are also rejected with the property's current type. Until the file compiles, the booking window cannot be built at all. The file should build against the current TelsaRio types, and the rights decisions and messages for every booking type and channel must stay exactly as they are.

This file decides, for each combination of BTM_BookingTypeID and TranType, which flag to read from AppShared.UserRightsBoooking or AppShared.UserRightsOtherBranch. That flag goes into roll, and a Thai message goes into msg. For agent bookings, CAM_IsOnline chooses the channel: 0 is agent, 1 is online agent, 2 is API and 3 is B2C. Any other value leaves roll at true. Phone-online bookings are checked only when CAM_IsOnline is 1, and API-phone updates and cancels only when it is 2. For other-branch updates and cancels, only value 0 reads UserRightsOtherBranch. Values 1 to 3 read the own-branch UserRightsBoooking flags.

There are two separate reasons the file fails to build. First, its using block names namespaces that no longer resolve in this project: ITSBooking.Class.Properties, ITSBooking.Class.Enum, ITSUI, ITSControl, ITSBookingConnection.Class.Connection.Open, Connected_Services, the two ITSBooking.Class.Connected_Services_Model namespaces, and ITSBooking.Class.FormTicket. I drop those. I also drop the plain TelsaRio.Report import. The static import of TelsaRio.Report.Report_MSBranch stays, along with the TelsaRio.Class ones, the prop alias and the TelsaRioBooking alias. Enum_BookingType and Enum_TranType are probably supplied through TelsaRio.Class.Properties or the TelsaRio namespace itself, but I still need to check where they resolve once the ITSBooking.Class.Enum import is gone.

Second, every `prop.CAM_IsOnline == n` comparison fails. The property's type in TelsaRio.Class.Properties probably no longer compares directly with an int literal; an enum is the likely reason. One option is to rewrite each test against named members of that type. I would rather not, because the code comments, the messages and the rights mapping are all written in terms of the numbers 0 to 3. Renaming would risk silently pairing the wrong member with the wrong flag. An explicit `(int)` cast keeps each branch tied to the same number it tests today. I apply it to every comparison in the file so that none is left behind.

The cast needs a few checks. If CAM_IsOnline is an enum, the cast gives its underlying value, which must still be 0, 1, 2 and 3 for the four channels; I will confirm that against the type's declaration. If it turns out to be a nullable type, the cast would throw on null where the old comparison simply returned false. I need to verify that before relying on it. Values outside 0 to 3 must still leave roll at true, which the else-if chains keep because no branch matches them.

Nothing else in this file changes: the flag names, the messages (including their odd leading characters), and the order of conditions. The other pieces that make the window build are defined elsewhere, such as the ITSDatabase members and the booking-window helpers. This file only has to compile against them.

A test should set each BTM_BookingTypeID and TranType pair with CAM_IsOnline at 0, 1, 2, 3 and an out-of-range value. It should assert that roll comes from the expected flag and that msg is unchanged. For other-branch modify and cancel, it should pin down that only 0 reads UserRightsOtherBranch while 1 to 3 read UserRightsBoooking. For phone-online and API-phone bookings, it should show that a non-matching CAM_IsOnline leaves roll true.